The agent offers its shell tools (bash and powershell) whatever operating system it runs on, so the model can call a shell that is not there and fail. Each shell tool should be offered only on the platforms it actually supports.

As far as I can tell, ShellTool leaves availability at its default, so every shell tool reaches the iteration's tool list on every host. The shell tool classes probably already carry [SupportedOSPlatform] attributes for the platform analyzer, so the platform information exists but nothing checks it at runtime. I want one IsAvailable on the ShellTool base that reads those attributes by reflection and asks OperatingSystem.IsOSPlatform for each one. I prefer that to an explicit OperatingSystem.IsWindows() check in each subclass, because the analyzer and runtime availability then rely on the same declaration. The edge case is a shell tool with no such attribute. Any() over an empty set is false, so that tool would never be offered, and I need to check that each subclass names its platforms.

For the test, I am extending the existing system-prompt test in ToolsTests instead of adding a separate one. It already builds an AgentSession with SilentProvider and runs PromptAsync. I keep the returned iteration so I can assert on its Tools as well as its SystemPrompt, and the test name grows to say it covers both. It should check that bash is present and powershell is absent. That expectation only holds on a non-Windows host, so I still need to confirm where these tests run.